When a DLIS file with several logical files is imported, absent values for channel frames are always looked up in the first logical file, whatever logical file the frame comes from. Curves from the second and later logical files can therefore mark the wrong samples as missing. Each frame's absent values should come from its own logical file.

The importer walks dlisDataFile.DlisReader.LogicalFiles in a foreach, firing StartLoadLogicalFile for each one. Further down, when a checked FrameCanal is read, it calls dlisReader.ReadCanalValue with dlisReader.LogicalFiles[0]. A comment says outright that absent values always come from the first logical file. For single-logical-file inputs that is harmless. For multi-file inputs the absent-value definitions of later files are ignored. I'm inferring that they can differ per logical file, and ReadCanalValue taking the logical file as an argument suggests that too.

The loop already has the right logical file in hand, but the channel reading happens in a separate method without that variable. So I'll keep the logical file in a field, set it at the top of each iteration, and pass it to ReadCanalValue. Passing it down as a parameter would be cleaner, but I'd still need to check the call chain. The field depends on the frame reading happening inside the iteration for that file, and I'll need to confirm that. A test should import a file with at least two logical files that declare different absent values, and check that the second file's curves mask their own absent samples. The single-file export round trip should keep reading back unchanged.